The save methods in DataController all repeat the same boilerplate. Each one declares a throwaway `string ex`, assigns the JSON result to it on a separate line, and then passes it to PlayerPrefs. The material-count initializers also declare `int x = 0` only to add it to a list. This noise appears in about half a dozen save methods (online gift, level, mission campaign, boss level, guns, players, material counts) and makes the class harder to scan. I want these methods tidied into their simplest form, with exactly the same keys, data and behaviour as today.

Each save method in DataController follows one pattern today. It declares `string ex`, sets it from `JsonHelper.ToJson<T>` on the matching list, and calls `PlayerPrefs.SetString` with a fixed key. The keys are "OnlineGiftPrefs", "LevelData", "MissionCampaign", "LevelBossData", "GunsData", "PlayersData" and "MaterialNum". The local is never read anywhere else, so it adds nothing, and the name `ex` reads like an exception variable, which is misleading. The two material routines have the same problem: inside their loops they declare `int x = 0` and immediately add it to `LstNumMat`.

Nothing here is a functional bug. This is readability cleanup. The fix is to pass the `ToJson` call straight into `SetString` and to add the literal `0` to the list. Evaluation order and results stay identical, because the JSON string is still computed once before `SetString` runs.

I considered a larger refactor: a single generic helper such as a `Save<T>(string key, List<T> list)` method that all of these would call, since the methods differ only in key, type and list. I'm holding back from that. Each method carries its own `[ContextMenu]` attribute and is probably called by name from elsewhere in the project, so the public methods have to stay anyway. A helper would save one line per method and would add an indirection to a class that is otherwise straightforward. Inlining gets almost all the benefit without changing any signatures. I'm also leaving the load path alone for now. `LoadNumMaterial` deserializes `PlayerPrefs.GetString("MaterialNum")` twice, once for the list and once for the loop bound. That could use `LstNumMat.Count`, but it is a separate change and I want this one to be purely mechanical.

The main risk in an edit like this is a copy-paste slip. For each method I need to check that the generic argument, the list and the key still match what it did before: `OnlineGiftDataPrefs` with `LstOnlineGiftPrefs`, `LevelProperties` with `LstLvPP`, `MissionCampaign` with `LstMissionCampaign`, `LevelBossPp` with `LstLvBossPP`, `GunProperties` with `LstGunsPP`, `PlayerProperties` with `LstPlayersPP`, and `int` with `LstNumMat`. A changed key would silently orphan players' existing saves. The comment in `SaveDataOnlineGiftPrefs` about `SetString` writing only to memory until `PlayerPrefs.Save` or a normal quit is still accurate and stays where it is. None of these methods call `PlayerPrefs.Save`, and I'm not adding one, so persistence timing is unchanged.

No other files need to change, because every signature, attribute and key is preserved. Callers should compile and behave identically. I should still skim the rest of the class for the same pattern so the style ends up consistent, but I won't touch any method whose behaviour would differ.

A useful check is a round-trip test per save method. Populate the list, call the save method, read the raw string from PlayerPrefs under the expected key, and assert that it equals `JsonHelper.ToJson` of the same list. For materials, starting from an empty or short stored list, the load and init routines should pad `LstNumMat` with zeros up to `CountMat` and persist it under "MaterialNum". These tests pin down the keys and content, so a mismatched type or key is caught right away.